The update service always talks to the one hard-coded update host. That makes it impossible to exercise the update checks, data downloads and installer download against a local test server. We want the update host to be configurable from outside the program, defaulting to today's host, so automated tests can point it at a stub server. Installer downloads must also be allowed to run their full intended time. Today the HTTP client's own default timeout can end a slow download early.

Right now UpdateService holds eight readonly string fields, each a full hard-coded URL on the same update host: the base plus gamedata.json, GAMES_TABLE.html, version.json, the two override files, ui_categories.json and faq.json. A test cannot redirect any of them. I want tests to spin up a stub server and point the service at it. The thumbnail cache service needs the same and reads the same variable, so I'll use an environment variable, MINETEC_UPDATES_URL, read in the constructor. If it is unset, the code falls back to the current host. The value is expected to end in a slash, because the file names are simply appended, so the comment should say so.

Instead of computing eight fields in the constructor, I'll turn the per-file URLs into expression-bodied properties built from _s3BaseUrl. The existing call sites keep their names, and a new file is one line. _s3BaseUrl stays readonly but is now assigned in the constructor. Whatever builds manifest URLs from _s3BaseUrl and the manifest file names probably picks up the override for free, but that's worth a look.

The second issue is the timeout. HttpClient defaults to 100 seconds, and that cap applies on top of any per-call timeout. The installer download is meant to allow 5 minutes, so the client default would cut it short. I'll set the client Timeout to InfiniteTimeSpan and rely on each call's own ceiling. I still need to confirm that every call really passes a cancellation token or timeout, or some requests could hang. Tests should pin down that a newer version.json is found and its installer downloads byte-for-byte. They should also check that equal or older versions report no update, and that game data and manifests are fetched from the stub base URL.